In the printer settings screen, changing the width or height unit while the width box is empty throws, because the empty width text can't be converted to a number. Users often pick a unit before typing a width, so the form should not fail in that case. When the unit changes and the width box is empty, the width box should stay empty. The height box and the unit bookkeeping should behave as they do now.

Two unit-change handlers do nearly the same thing. One fires when cbb_WidthUnit changes and the other when cbb_Height changes. Each keeps the two unit combos in step, reads the width and height, parses the new unit with Enum.Parse from cbb_WidthUnit.Text, converts both values from this.unitConvert to that unit through ConvertUOM, writes them back, and then updates unitConvert. The width is read with Convert.ToDouble(txt_Width.Text). On an empty string that throws a FormatException, so picking a unit before typing a width breaks the conversion. The first handler already reads the height with double.TryParse, so an empty height does not break that path.

I want an empty width to stay empty, so I won't switch the width to TryParse. TryParse would yield 0, and the box would then show "0" after conversion, which the user never typed. Instead, in both handlers I check for an empty txt_Width.Text. If it is empty I use 0 in place of the parse, and I write "" back instead of the converted number. The read and the write-back both test the box before it is reassigned, so they agree.

Only an exactly empty string is handled. Whitespace or non-numeric text would still throw, and in the second handler an empty height still goes through Convert.ToDouble. Both are probably worth a look later. A test should change the unit from each combo with an empty width and a valid height. It should check that no exception is raised, the width stays empty, the height is converted, and unitConvert becomes the new unit. It should also check that a normal width still converts.